On a phone set to a non-English language, such as German, dates entered on forms can be read or stored in a shape the backend does not expect. Dates typed into a date picker, or loaded from stored form values, should always be parsed the same way, whatever the device's language is.

In the view model, when a date control gets its value back from text, the code calls DateTime.ParseExact with DateFormat and a null provider. A null provider means the current culture. Under de-DE the separators and month names behave differently, so the text the app wrote may not parse back, or may parse to the wrong thing. Stored values meant for the backend should not depend on the phone's language. The fix is to pass CultureInfo.InvariantCulture. A custom per-form culture would be another option, but the date picker already parses with the invariant culture in places, so matching that keeps every write and read consistent.

This only works if every matching ToString and ParseExact is also changed: the "#today#" formula default, the picker's Format round trips, and the helper's ParseExact. A test should set DefaultThreadCurrentCulture to de-DE, submit a leave request with dates, check that To_Date is stored as "2026-12-04", and then restore the culture.